In the test host, several weapons come up without the numbers and reactions the editor gave them. A speed boost does nothing noticeable. Slow weapons speed up the runner they hit instead of slowing it, because their slow amount is positive. The flame thrower and the chicken curse hit racers without the reaction each should cause. The wanted result is that the boost speeds its user up for its time, slow weapons slow, and burned or polymorphed racers react and then recover, so race tests can check real weapon behaviour.

The host already patches prefabs as it registers them. Each weapon manager gets its prefab links, and the SlowGun manager also gets its gun. On the weapon itself, slow weapons get isSlowWeapon, a slowAmount of 0.5, a decceleration rate of 1 and a 2-second slow duration. Two things are off. The close-combat boost managers never get a boost amount, rate or duration, so they are probably left at zero. The slow amount carries the wrong sign. A slow pad's amount is a debuff below zero, and the speed modifier probably adds it, so a positive 0.5 speeds the hit runner up. The flame thrower and polymorph weapons also never set reactionID, so a hit gives no burn and no chicken swap.

I'll fill in the boost numbers inside the existing manager setup, using the same cast-and-null-check pattern used for fireball and slowGun: amount 1.5, rate 2, duration 3. The comment will say the held weapon lives as long as the boost. For the slow amount I'll flip the sign to -0.5 and leave the rate and duration as they are. I'll set Burn on FlameThrowerWeapon and NoRagdoll on PolymorphWeapon next to the existing type checks, in the same place the weapon's other fields are filled.

Tests should pin down these cases. A runner using a boost goes faster than twice top speed during it, the boost weapon is gone after its time, and the runner is back at or under top speed. The chicken curse kills every bot but not its owner, and each victim recovers. A flamed bot is burned, gets a burn helper, and recovers. A goo hit makes the speed modifier equal the slow amount times the defence factor, and speed returns afterwards.